Right now the boulder item can be held and aimed, but letting go of the mouse button does nothing: no boulder is thrown and none is used up. Releasing should throw a boulder in the direction the player is looking and deal damage on hit. An aborted aim should still throw nothing.

The item already deals with the start and the stepping of a held interaction, and the step handler returns true so the aim keeps going. Nothing handles the end of the interaction, though. When the player lets go, the base behaviour runs, and no projectile is spawned. The fields `throwSound`, `throwForce` and `damage` are probably set up from the item attributes, yet no throw path reads them. So I'm adding an `OnHeldInteractStop` override. It first leaves early if the entity's `aimingCancel` attribute is 1, so a cancelled aim doesn't throw. It also leaves early off the server, so only the server spawns the entity and takes the boulder from the slot.

For the throw, I take one item out of the slot and mark it dirty. Then I play the sound and create an `EntityThrownStone` that holds the thrower, the damage and the stack. I place it at eye height and give it the view vector scaled by `throwForce`. Reusing the stone projectile saves me writing a new entity type. I still need to check that `aimingCancel` gets set and cleared where the aim starts and gets cancelled. A test should check that a release uses exactly one boulder and spawns one projectile moving along the look direction, and that a cancelled aim uses none.